The state builder for the ERP institution location search, and several other builders in the state layer, still declare their results against `ZensaZo.State.IErpInstitutionLocationSearchResult` and similar interfaces. The result interfaces that consumers code against are meant to live in the `ZensaZo` namespace. Because of this mismatch the builders no longer line up with the result types the rest of the client expects, and the project does not fit together cleanly. These builders should produce operation results typed against the public `ZensaZo` result interfaces. Their parsing and behaviour should stay as they are.

`ErpInstitutionLocationSearchBuilder` implements `IOperationResultBuilder<JsonDocument, ZensaZo.State.IErpInstitutionLocationSearchResult>`. It takes an `IOperationResultDataFactory` closed over that same `State` interface, and `Build` returns an `OperationResult` of it. The private `BuildData` returns a tuple pairing that interface with `ZensaZo.State.ErpInstitutionLocationSearchResultInfo`. The code fully qualifies every one of these types with `global::`, so the namespace it names is exactly the one the compiler looks in.

The result interfaces are probably meant to sit at the `ZensaZo` level, because that is what consumers of the client see. The result-info and entity types are internal plumbing and stay under `ZensaZo.State`. With the builder pinned to a `State`-qualified interface, it either points at a type that isn't there or at a different type from the one the operation and data factory use. In both cases, registering the builder against the operation's expected result type breaks. `FundParentsBuilder` has the same problem with `IFundParentsResult`, so this is a pattern to fix, not a one-off.

I'm not going to move the interface into `ZensaZo.State` or add an alias. I'll requalify the references to `global::ZensaZo.IErpInstitutionLocationSearchResult`. That keeps the public surface where consumers already look, and it keeps the explicit `global::` style the rest of the file uses. That style matters because a bare name inside `namespace ZensaZo.State` would first look in `State`. Full qualification removes that ambiguity. The newer builders, `ErpDepartmentApproversBuilder` and `ErpActivitySearchBuilder`, use unqualified names. Inside `ZensaZo.State` those fall back to `ZensaZo` when nothing matches in `State`, so they probably resolve correctly already. They are worth a glance, though, to make sure no same-named type exists under `State`.

The change has to be consistent everywhere the type appears: the interface declaration, the `_resultDataFactory` field, the constructor parameter, the `Build` return type, the nullable `data` tuple, the `OperationResult` constructor call, and `BuildData`'s return tuple. If any one of them still names the `State` type, the generic arguments won't match and the code won't compile. `ErpInstitutionLocationSearchResultInfo` stays in `ZensaZo.State` on purpose, so the second tuple element keeps its current qualification. The leaf parsers, the `GetLeafValueParser` lookups (such as "ErpCountryCode"), the entity store handling and the error parsing are unaffected. The `OperationResult` call still passes `data?.Item1`, `data?.Item2`, the factory and `contextData: null`.

Beyond this file, `FundParentsBuilder` needs the same requalification in its interface, field, constructor, `Build` and `BuildData`. The data factories, result classes, operation documents and DI registrations probably also need to agree on the `ZensaZo` interfaces. I still need to check those. In particular, wherever `IOperationResultDataFactory<...>` is registered, it must be registered against the new type, or the constructor injection here fails at runtime instead of at compile time.

For tests, the first check is simply that the project compiles. Beyond that, I want to resolve the builder from the client's service collection and confirm the data factory it receives is the one registered for `ZensaZo.IErpInstitutionLocationSearchResult`. Feeding `Build` a response with a `data` object should yield a non-null `Data` of that interface type, with result info attached. A response carrying only `errors` should give null data and the parsed errors. A response with an exception should still produce an `OperationResult` instead of throwing. Covering both the data and error paths guards against a partial requalification.